The calculator tool gets some things wrong. Its greeting and first-number prompt are printed from the background title animation, so they can show up late or mixed in with later output. Multiplying two large numbers, such as 100000 by 100000, wraps around instead of giving 10000000000. Listing the numbers between two values that end at int.MaxValue never finishes. The greeting should appear reliably, these results should be correct, and tests should cover all three cases.

The greeting lines are written inside the `Task.Run` that animates the title. Nothing orders them against the input loop on the main thread, so their position in the output is not fixed. I'll print both lines on the calling thread before starting the task. The animation then only touches `Console.Title`, which is what the existing comment already says. The arithmetic parses `steckdose` and `steckdose2` into `int` and computes unchecked, so sums and products past int.MaxValue wrap. Keeping `int.Parse` but storing into `long` leaves input validation as it is and makes every operator compute in 64 bits. Turning on checked arithmetic would only swap a wrong answer for a crash. In the range listing, `i++` on an `int` wraps to int.MinValue once it passes secondInput = int.MaxValue, so `i <= secondInput` never becomes false. A `long` loop variable ends the loop cleanly.

The tests should pin each case. The greeting text must appear as the two lines just before "Ok, und die zweite Zahl?", in order. A product of 100000 by 100000 must print "Das Ergebnis lautet 10000000000.". A range from 2147483646 to 2147483647 must list exactly those two values and then stop.